The check for whether an object has snowy materials and the code that collects snowy renderers before swapping materials each spell out the same renderer search on their own. If one is changed and the other is not, the two can disagree about what counts as snowy. Both should use one shared definition, with no change in behaviour.

Today HasSnowMaterials gets every Renderer on the object and its children, including inactive ones (the true argument), and asks whether any sharedMaterials entry passes HasSnow. That means the property _AddSnow exists and is above zero. Further down, the method that swaps materials runs the same GetComponentsInChildren and filter again, then turns the result into an array. The two copies are identical right now, but nothing keeps them that way. Adjusting the inactive flag or the filter in one place alone would let the "has snow" answer drift away from what actually gets changed.

I will pull the query into one private helper that returns a lazy IEnumerable of snowy renderers. HasSnowMaterials calls Any() on it, and the swap path calls ToArray(). Because the helper is lazy, Any() still stops at the first match, the same as the old nested Any. A test should check that an object whose only snowy renderer is inactive and on a child reports true, and that its materials still get swapped. It should also check that a material lacking _AddSnow, or with the value at zero, is ignored by both paths.